Several problems in the Ration (quota item) data access layer cause wrong results and bad data. Aggregate queries such as max ID, max Idx and the cost sums break or misbehave on an empty table or an empty result, because they return a database null. A single insert always gets ID 1, so it collides with existing rows. Bulk insertion can give duplicate IDs to the expand-field records and silently ignores failed batches. The material summary by code matches rows from other projects. The ration listing also shows placeholder "批量替换" rows. All of these should behave correctly.

The helpers that read a single aggregate all share one pattern. They call ExecuteScalar on queries like "select max(ID) from Ration", "select max(Idx) from Ration" and "select sum(Gcl*Jxf) from Ration where deid=...", and they fall back to a default only when the result is null. On a table with no matching rows, though, an aggregate returns DBNull.Value, not a null reference. The null check passes, and the later conversion of DBNull throws or yields nonsense. The fix is to treat DBNull the same as null in every one of these places. The max helpers then return 1, and the sum helpers fall back to 0M. I need to apply it consistently to the max-ID, the two max-Idx variants, the other max query around line 94, and the three sum methods.

The single-record insert sets model.ID to 1 every time. Once any row exists, that is a primary-key clash. The class already has GetMaxField("ID"), which the bulk path uses. I'll use it here too instead of inventing a new ID source. This path only works on an empty table if GetMaxField handles DBNull, which is one more reason the null fix comes first.

In the bulk insert, each ExpandField gets its ID from expandTable1.GetMaxField("ID") or exTable.GetMaxField("ID"). The generated insert statements are queued in list2 and only run once there are more than 200 of them. So the max read from the database does not see rows still waiting in the queue, and consecutive expand fields get the same ID. I'll keep a local counter, expandId. Each new ID becomes the larger of the database max and the counter, and the counter then moves one past the ID just assigned. Another option is to flush after every expand insert, but that defeats the batching. Tracking the next ID in memory is cheaper and stays correct even if the database max moves ahead. One counter is shared across Ration and the other expand tables. That gives gaps but no duplicates, which is fine. I should still check that these expand tables really share an ID space, or at least that shared numbering causes no harm.

The batch flush also ignores the return value of ExecuteSqlTran. If a batch of 200 fails, the loop keeps going and the caller believes everything was saved. I'll return -1 when ExecuteSqlTran returns false. Someone still needs to check that callers treat -1 as failure. The final flush after the loop probably needs the same treatment, and that is worth a look.

GetRationZcByBh has an operator precedence bug. Because AND binds tighter than OR, the expression "A AND B Like ... Or C AND D" means the BH='{0}' branch skips the WORKID filter. Wrapping the two BH alternatives in parentheses restores the intended meaning.

The listing query should hide rows whose BH is the placeholder '批量替换'. I'll add that exclusion to both branches that build sqlWhere. There is also a branch with no condition at all, and it stays unfiltered, so I should check whether it needs the same treatment. Tests should cover these cases:
- max and sum helpers on an empty table return 1 or 0;
- two single inserts get distinct IDs;
- a bulk insert with many tags produces unique expand IDs;
- GetRationZcByBh excludes rows from other WORKIDs;
- a failed batch returns -1.